Unfolded-part drawing views come out rotated a quarter turn. A flat pattern that is 0.62 long and 0.31 wide is laid out tall instead of wide, and the Block view ends up taller than it is wide. Views of unfolded parts should keep the flat pattern's natural landscape orientation so that drawings read correctly and notes line up with them.

The tests for unfolded views check the extent of the view against the flat pattern's dimensions multiplied by `view.ViewScale.Scale`. Today they expect `RangeU` to span 0.31 and `RangeV` to span 0.62, and they expect the Block view's U/V ratio to be 0.05/0.12. That means the long side of the flat pattern currently lies along V, so the view is portrait, which is wrong. The cause is probably in how the view orientation is built from the flat pattern's axes. Most likely U and V are taken in swapped order, or the pattern is not rotated so that its longer extent runs along U. That code still needs a look before I touch it.

I want the long side of the flat pattern to lie along U. The tests should then pin the bracket's `RangeU` span at 0.62 × scale and its `RangeV` span at 0.31 × scale, and pin the Block view's U/V ratio at 0.12/0.05. Before I swap anything I want to confirm whether the intended rule is "longest side horizontal" or a fixed axis mapping, because the two rules disagree on near-square patterns. The horizontal placement assertion uses `views[0].Extent.RangeU.Span` plus the 0.05 gap, so it should adapt to the wider view without any edit. I also need to check that the note texts and `AssertAt` positions still hold once the wider views are placed.